The main form's code carries small bits of clutter that make it harder to read. There are throwaway locals that are used once. One culture name is held in a variable called `tag`, which is easy to confuse with the menu items' Tag values it is compared against. Alongside this, startup does unused work that should go. Behaviour must stay exactly the same.

The main form has a few spots where the code says more than it needs to. `menuSerialPort_Click` stores a `FormSerialport` in a local only to call `ShowDialog` on it once. The instrument-launch path copies `f.XType` into a local `t` before passing it to `Activator.CreateInstance`, and it builds its argument array as `new object[1] { inst }`. In `menuLanguage_DropDownOpening`, the culture string from `Profile().GetValue("Globalization", "Culture")` sits in a variable named `tag`. That same loop also reads each item's `Tag`, so the name suggests the wrong thing. I'll inline the one-use locals, drop the explicit array size, and rename `tag` to `culture`. This matches the name used for the same profile value at startup. In the retry loop elsewhere, `temp` becomes `reply`. Startup also computes a hex string and a CRC that nothing reads, so I'm removing that block and its `System.CRC` using.

None of this should change behaviour. The case-insensitive culture comparison and the comments stating that every drop-down item needs a non-null Tag stay as they are. So do the fixed 9600/None/8/One port settings and the constructor contract for the chosen form type. Removing the CRC block probably has no side effects, but it's worth confirming that `CRCEntity` construction doesn't do anything startup depends on. A test should pin down three things: the language menu still checks the item matching the stored culture regardless of case, the serial-port dialog still opens, and the selected instrument form is still created with its `iInstrument`.